The export-rules flow is written out twice: once in the settings page and again in the main window. The two copies can drift apart. The main window's export should behave exactly like the settings page's export and report its outcome the same way, without a second copy of the logic.

Today MainWindow.Export builds its own SaveFileDialog with the same title, file name, extension and filter as the settings page. It calls RuleFile.Export on App.Data.Folders() itself and catches IOException or UnauthorizedAccessException. It reports the result through MessageBox.Show. SettingsPage.Export does the same work but reports through Say, with a problem flag. Keeping both means every tweak to naming, filters or error handling has to be made twice.

I'll move the body into a static helper on SettingsPage. It takes the owner window and returns the message text plus whether it's a problem. It returns null when the dialog is cancelled. I'm returning the result rather than showing it because the two callers report differently: the page uses Say, and the main window hands the text to Flow.Inform. The main window then no longer needs System.IO or Microsoft.Win32. A test should pin down three things: cancel gives null, success gives the count message with Problem false, and an IO failure gives the "Could not save there" text with Problem true.